With 合并商品 turned off, a cashier can end up with two equal lines for the same product and tastes. For example, five 拿铁大杯 加浓缩 on one line and one more on a second line. An nth-item special such as 拿铁大杯第3杯5元 over those six cups then settles wrongly. The discount lands on the wrong line, and a line can vanish from the bill. The bill should keep all six cups, apply the 20 discount for two sets, and total 6 × 18 − 20.

In the nth-item special branch, the equal lines are already collected into findBillOrderDetails and sorted by Qty descending. When there is only one such line, or findBillOrderDetails[0].Qty is at least intProjectNumber, the code still calls ReduceSpecialPriceNumber on pDetail, not on that largest line. The comment even says the whole reduction falls on pDetail. pDetail is just the line being walked and can easily be the one-cup line. The sets are then cut from a line too small to hold them, while the five-cup line is left alone. The fix is to pass findBillOrderDetails[0], the line the condition actually checked. I won't rework the spread-across-lines else branch; it already works largest first.

The cleanup step has a second problem. It drops every order line for which removeStandardDatas.Find(r => r.Equals(p)) finds a match. With merging off, two lines of the same product and the same tastes probably compare equal under Equals. Marking one of them for removal would then also remove the other, so the bill loses cups. Each line carries its own GUID, so I'll match on r.GUID == p.GUID. That removes exactly the lines that were marked. New special-price lines are added only after the removal, so they stay untouched either way.

The test has to build this exact situation inside a catering store with ProductMergeIndex set to 2, and restore that setting afterwards. It scans 拿铁大杯 with 加浓缩, changes the quantity to 5, then scans it again with the same taste. It checks that the cart holds separate lines of 1 and 5 before paying. After paying, it asserts that the bill still has 6 cups in total, that the 拿铁大杯第3杯5元 pay entries sum to 20, and that FinalTotal is 6 × 18 − 20.